Several menu items on the main MDI window, among them Form 27C and Challan 284, open their forms as separate free-floating windows instead of inside the main window. They float outside it, do not show up among its child windows, and behave differently from forms that do open inside. This happens on every path: any permission level, and with security off or for Admin. Every form opened from these menu handlers should be a child of the main window, like the other return forms, without changing what each permission level allows.

Each handler sets the form's MdiParent to MdiParent, and this code runs inside MDIParent1 itself. So the name means the main window's own MdiParent property, not the main window. MDIParent1 is the top-level container, so that property is almost certainly Nothing. Every child form therefore gets Nothing as its parent and opens as an ordinary top-level window. The shared helper OpenReturnForm already assigns Me, which is why forms opened through it behave correctly while these do not. The same mistake appears in the 15CA and 24Q/24Q-new handlers, so I am fixing all of them together rather than only the two forms in this file.

The fix is to assign Me in every branch. For frmForm27C that means the "Yes", "Read Only" and fall-through permission branches, plus the two outer Else paths that skip the permission lookup. The same set of branches applies to frmChallan284. I am keeping everything else exactly as it is. The assessee number still goes into lblAssesseeNo before Show, so it is there when the form loads. Show and BringToFront stay in the same order. In the "Read Only" branches, the buttons such as btnSave and btnPrintCheque are still disabled after Show.

I considered moving these handlers onto OpenReturnForm, since it now takes the label and a list of read-only buttons. I am not doing that here. Form 27C checks the "Other TDS Form" key and Challan 284 checks "Challan(s) / Challan Register". Each has its own denial message, and their branches open the form for any value that is not denied or "Read Only". The helper refuses an empty permission as well as "No". Before the two could be merged, I would need to compare each handler's denial condition with the helper's, or users with a blank permission could suddenly be locked out. A one-word correction in each branch fixes the reported problem and leaves permission behaviour unchanged.

There is one edge case. frmChallan284 and frmForm24Q/frmForm24QNew are default instances. A second click while the window is open reassigns MdiParent to the same container and brings that window forward, which should be harmless. frmForm27C and frmForm15CA create a new instance on every click, so several child windows can be open at once, each now inside the container. It is probably worth searching the other MDIParent1 partial files, and any other form, for the same assignment to MdiParent, since the pattern may have been copied elsewhere.

A test should open each affected form through its menu handler and assert that its MdiParent is the main window and that it appears in MdiChildren. It should do this for each path: security off, Admin, "Yes", "Read Only" and an unrecognised value. For "Read Only" it should also confirm the listed buttons are disabled. For the denial path it should confirm no form is added. For the per-click forms, opening twice should give two distinct children of the same parent.